In the screen that sends people's registrations to the access equipment, the flag taken from the type selector (`pcbxTipo`) has a name that reads as "will be loaded" (`seracarregado`). What it actually records is whether the chosen operation is a removal. Every equipment routine receives this flag, and it also decides whether a "SINCRONIZAR" log entry is written. With that name, readers easily get the meaning backwards. The local name should say what the flag is, a deletion, with no change to what the screen does. This goes with other naming cleanups across the forms.

Right now the routine sets a boolean from `pcbxTipo.SelectedIndex > 0` and calls it `seracarregado`. That one value is then passed as the third argument to every equipment handler in the `switch` on `item.TipoEquipamento`: `LinearControladoraEthernet`, `LinearModuloGuarita`, `BravasPlaca`, the Anviz, Virdi, Control ID, ZK and IDEMIA handlers, the facial readers from Control ID, Intelbras, HikVision, ZKTeco and Virdi, and `DahuaCameraIP`. After the loop the same value gates `_negocios.GravarLog(pessoa, "", "SINCRONIZAR", mensagem, false)`, which runs only when the flag is false.

The name is the problem. "Será carregado" suggests that true means the people are to be loaded into the devices. The condition says something else. Any selection past the first entry of the type combo makes it true, and in that case the sync log is skipped. So true means the removal operation, and the first option is the normal load. Someone reading `if (!seracarregado)` would conclude the log is written when nothing is loaded, which is the reverse of what happens. The handlers probably use this argument to choose between sending and deleting. That is worth confirming by looking at their parameter names, so the new local name matches what they expect.

I'll rename the local to `exclusao` and update every use: the declaration, each handler call, and the negated check before logging. This is a pure rename. The expression `pcbxTipo.SelectedIndex > 0` stays exactly as it is, and so do the argument order, the casts to the DTO types, and the `null` or `ListaReceptoresDoModulo`/`ListaModulosBravas` arguments. I considered inverting the flag so that true meant "load", which would keep the old name honest. I rejected it, because it would mean flipping the comparison and the log guard, and it would likely break agreement with how the handlers read their argument. Renaming keeps the behaviour byte-for-byte equivalent and only makes it readable.

There are few edge cases, since no logic changes. A `SelectedIndex` of -1, meaning nothing selected, still gives false and is still treated as a load, as before. The `LinearModuloGuarita` and `BravasPlaca` calls still run only when their lists are non-null. I need to catch every occurrence, including the one after the loop. A missed reference would not compile, so the compiler will flag any omission. The other concern is shadowing: I should check that no field or parameter called `exclusao` already exists in that scope, so the rename doesn't silently bind to something else.

This fits a broader cleanup of misleading local names across the forms. Elsewhere, `pTerminal` becomes `pCatraca` where the type is `PRO_CatracaDTO`, `templates` becomes `pessoasComFacial`, `xrlUnidades` becomes `xrlVisitantes` to match its grid while `objRelatorioBoleto` becomes `relatorio`, and `apllistatemplate` becomes `templateMao`. None of these should alter behaviour either, and each belongs to its own file, so nothing in this routine depends on them.

For verification, a build is the first check. Beyond that, a test or manual run should confirm two things. With the first type option selected, the handlers receive false and a "SINCRONIZAR" log entry is written for each selected person. With any later option, they receive true and no such log is written. Checking that pair on at least one equipment type shows the rename left behaviour unchanged.